The add/edit dialogs (goods category, specs, warehouses, income categories and other base-data forms) decide between add mode and edit mode by checking the operation type against bare 1 and 2. These magic numbers are hard to read and easy to mix up across forms. The dialogs should compare against named add and modify values, with behaviour unchanged.

In this category dialog, mintOPType holds whatever integer the caller passes in as intOPType. The constructor branches on it: 1 sets title "21008" and shows spParent, and 2 sets title "21009" and collapses it. The save handler branches the same way, reading txtSubCategoryName in one case and txtCurCategoryName in the other. Nothing in the code says what 1 and 2 mean, and the same pattern repeats in the warehouse, spec, income-category and other base-data forms. I want every comparison to go through one shared definition, Mode.OPType.ADD and Mode.OPType.MODIFY, so the meaning lives in a single place.

mintOPType and the intOPType parameter stay int. The named values therefore have to be integer constants equal to 1 and 2, not a true enum, or the comparisons will not compile without casts. Any value other than these two still matches neither branch, as it does today. I need to check that callers still pass the right integers, and ideally switch them to the named values too. A test should confirm that add mode and edit mode still choose the same titles, visibility and save paths as before.